Three tests in EndingTests each open the dialog tester and then repeat the same three steps by hand: pick the fly chat branch in the branch dropdown, tick one criterium, and press the trigger button. Only the criterium differs between them. Because the steps are copied, a change to how the tester picks a branch or triggers would have to be made in every test, and a copy could easily drift out of step with the others. I want that sequence written once and reused, so each test reads as "trigger fly chat with this criterium." The tests should assert exactly what they assert today.

Right now ClicksOnTheDialogStepTheTestersConversationToItsEnd, OnlyTheTickedCriteriaCountAsReached, and the test that checks OptionsManager.instance is null each set tester.branchDropdown.value to tester.allBranches.IndexOf(conversationType.flyChat). Each then sets Criterium(tester, c).isOn to true and invokes tester.triggerButton.onClick. Two of them tick firstBossNotDefeated and one ticks firstBossDefeated. The file already has small static helpers, Criterium and OpenDialogTester, so a static helper that takes the tester and the criterium fits the existing style. I'll place it next to Criterium, since it uses that helper.

I considered folding OpenDialogTester into the new helper. That would not work well. The first test asserts OptionsManager.instance == null after opening the tester and before triggering, so the open and trigger steps have to stay separate. The helper should also leave out the assertions. Each test checks different things afterwards: GM.showingDialog and the phrase text, the panel click, or the reached flags on storyThresholds. The helper should only copy what a person does in the tester: select the branch, tick the box, press trigger. The doc comment will say that it behaves the way the tester's trigger does.

The order of the steps matters, and I'll keep it exactly: dropdown value first, then the toggle, then the click. Setting the dropdown value may rebuild or reset the criteria toggles, so ticking before selecting could lose the tick. I'll keep the helper to one criterium per call, because none of these tests ticks more than one. No production code changes. The test bodies keep the same assertions. What they check stays the same: the expected opening phrase for each criterium, the conversation stepping to its end, and only the ticked criterium counting as reached. Afterwards the suite should still pass without changes to any expectation.